The shops are meant to give a barter discount on purchases, but they don't. Barter skill lowers the computed buy price, then the clamp pushes it back up to the full listed value. Also, choosing an item on the buy page leaves the old sell-page pick selected, so a stale item can still be sold. Purchases should get the discount, and switching pages should not carry a selection across.

Right now the Damian/Luke buy grid divides the value by barterSkill * 0.05 + 1, then takes Math.Max of that and the value. So the price is never below the listed value, and the discount is cancelled. With barter 10, 300 becomes 200 and then goes back to 300. The doc comment says the same wrong rule. The intended rule is that the price can never go above the value. Math.Min gives that and still covers a barter of zero, where the factor is 1. The other shops do the same clamp with `if (BuyitemValue < value)`, so they need the comparison flipped too. Their comments and the test name "BuyAtListedValue" need updating as well.

The second problem is that slotID is shared between the buy page and the sell page. Clicking a shop item moves slotID, but itemName from an earlier sell pick stays set. So the Sell button would sell whatever now sits at that slot. I'll clear itemName when a buy item is picked. In the grid that has a sell handler in the same file, I'll clear BuyitemName when a sell item is picked. Tests should check the discounted "Value:" text, check that no Sell button appears after a buy click, and check that no Buy button appears after a sell click where the shop allows it.